The calculation engine treats the voltage of a two- or three-phase item as its line voltage and divides by √3 to get the phase voltage. The project wants every item's voltage to be its phase voltage, line to ground, whatever its phase count, so a 230/400 V three-phase panel or circuit is entered as 230 V. Today, entering 230 on a three-phase item gives wrong currents, voltage drops and short-circuit values. The engine, its documentation and the test network's expected figures should all follow the single phase-voltage convention.

The engine now reads `Voltage` as the line voltage for multi-phase items. `GetPhaseEstimateCurrent` divides it by √3. `CalculateShortCurrent` goes through `GetPhaseVoltage`, which divides only when the item is not one-phase. The voltage drop uses k = √3 for several phases against that line voltage. I am switching to one convention: `Voltage` is always the phase voltage. The test network has to follow, because it is the fixture that describes it. P1, P2, F1 and C3 are entered as 230 V instead of 400 V. The summary comment reads 230/400 V, so a reader still sees the real system.

I could keep 400 V in the fixture and convert at the edges. That would keep two meanings of one field alive, which is the confusion I want to remove. So `Create3phPowerPanel` gets 230, and the three-phase circuits are passed 230 through the `Circuit` helper. The one-phase circuits C1 and C2 already use 230 and stay as they are.

The expected numbers in the calculator tests move with this. C3 becomes 6000 / 690 ≈ 8.696 A. P2's L1 becomes 7750 / 230 ≈ 33.696 A. The F1 drop becomes 33.696 × 0.1 = 3.370 V, which is 1.465 % of 230. C1 ends at 5.370 V and C3 at 5.109 V. Asymmetry does not depend on voltage and stays at 0.742. The device-selection comments change slightly (8.70 A, 108.7 A, 144.9 A). The selected references, such as 3P C16 on 5×2.5, should not change, and the tests should pin that down. Any other fixture or caller that passes 400 for a three-phase item probably needs a look too.